A few spots in the main form's code carry small oddities that make it harder to read and review. Two switch cases on the file store type have a stray semicolon right after the Archive label. The diff export converts values to strings by hand before passing them in. The config dialog handler copies the config manager into a local and then assigns it back. The goal is tidier code that behaves exactly as it does now.

In both places where the folder path is built, the switch on DiffDataManager.FileStoreType has an empty statement right after the Archive case label, before the "nothing" comment and the break. It does no harm, but it looks like a typo and invites a second look every time, so I'll drop the semicolon in both copies. In the export loop, state and ti are passed to diffExporter.SetField with .ToString(). I want to pass them as they are and let the exporter format them. Before I do, I still need to check that SetField has an overload, or takes an object, that accepts these types. I also need to check that it turns them into the same text ToString gives today. If it formats them differently, the exported fields would change, and that is not acceptable for a cleanup.

The config handler gives m_configManager a second name, configValue. It hands that to ConfigForm and then assigns it back to m_configManager after OK. Both names point to the same object, and the existing comment already says the form edits the main form's instance. So the assignment back does nothing. Passing m_configManager straight in removes the alias without changing anything. A test should confirm that the exported output is unchanged for a sample comparison and that config edits still take effect after OK.